The grid's layout recalculation stores the result of the layout factory in a throwaway local variable before copying it into the field. That extra step adds noise to an otherwise simple method. It should be tidied so the computed layout lands in the field directly, with behaviour unchanged.

Right now the method works out availableSize from the incoming size. That means subtracting the selection header allowance when SelectionHeader() is true, plus one unit per column. It then awaits _layoutFactory.CreateLayout with the header and body text measurers, availableSize and _columnSizeLookup. The result goes into a local `layout`, and only on the next statement is `_layout` set to it. There is no validation or branching between the two statements, so the local adds nothing. I'll assign the awaited result straight to `_layout`. The field still gets written only after the await completes, so any code that reads `_layout` while the factory runs still sees the previous layout, just as it does now.

This is purely a cleanup. It goes alongside a similar simplification elsewhere: dropping a redundant (DateTime?) cast inside an Otherwise lambda. No callers change. Existing grid layout tests should pass as they are. A test, if one is wanted, only needs to confirm that `_layout` reflects the factory result after the recalculation.